The BRMF55 RF module parameter blocks build their SNMP fields with bare integer type codes such as 4 for octet strings and 2 for integers. A reader cannot tell from the call what SNMP type a field expects without already knowing the ASN.1 tag numbers, and a typo gives a wrong type silently. The RF module identity fields (device type, serial number, version, manufacture date and frequency code) are all affected. They should state their SNMP type by name, using the SharpSnmpLib type names, so that the intent is obvious and the compiler can check it.

Right now every identity field in this parameter block creates a MelveTro.SNMPChannel.SNMPField with the literal 4 as its second argument. The five fields are device type, serial number, version, manufacture date and frequency code, read from the .10.4.1.2.2.0 through .10.4.1.2.6.0 OIDs. The other arguments are the OID built by HelperClass.GenerateOid, the snmpconfig, the display name, and -1, 2, 1500. All five read text values, and 4 is the octet string tag. That number only makes sense if you carry the tag table in your head. Elsewhere in the device code the same pattern uses 2 for integers and 64 for IP addresses, so a misplaced digit would compile fine and only fail at runtime against the device.

The cause is that the SNMPField constructor can be handed a raw number. I am moving these call sites to named members of Lextm.SharpSnmpLib.SnmpType, so the identity fields pass SnmpType.OctetString. That name maps one to one onto the old literal 4. The other numeric arguments (-1, 2, 1500) and the OID strings stay exactly as they are; only the type argument changes.

To reference the enum without pulling the whole Lextm.SharpSnmpLib namespace into the file, I use an alias: using SnmpType = Lextm.SharpSnmpLib.SnmpType. The namespace probably has other type names that could collide with names in MelveTro.SNMPChannel or the device namespaces, and the alias avoids that. I do not want a private set of constants either. SnmpType is the library's own definition of these tags, so reusing it keeps one source of truth.

The same substitution has to happen in every file that builds SNMPFields. The sibling RF module blocks need it: Down FWPM Volt becomes OctetString, while Save Factory and the gain/AGC act/factory/initial triples become Integer32. The modem settings block needs it too: calling mode and port become Integer32, server IP becomes IPAddress for the old 64, and APN becomes OctetString. Each of those files gets the same alias. Since other files are involved as well, I still need to check the SNMPField constructor signature. If it now takes SnmpType, any call site I miss will fail to compile, which is the point. If an int overload remains, leftover literals would still build, and I have to search for them by hand.

The main edge case is value equality. The change is only behaviour-neutral if OctetString really has value 4, Integer32 2, and IPAddress 64 in the SharpSnmpLib enum. Those are the standard ASN.1/SMI tags, so this probably holds. Still, wherever SNMPField or the channel casts the type back to an int or byte when encoding a set request, the mapping has to be checked. I also need to confirm that nothing compares the stored type against raw integers elsewhere.

A test should pin down that each identity field's SNMPField reports the octet string type for its OID. It should do the same for the Integer32 and IPAddress fields in the other blocks. It should also check that a set request encoded through the channel produces the same type tag byte as before for each converted field.